Lines drawn as thick strips break up when the input has near-duplicate or repeated points. When a point lies within one pixel of the previous accepted point, the strip shows gaps or stray quads, and a segment right before a zero-length step vanishes entirely. Dense data such as many samples per pixel then renders as a broken or jagged line. Dropping near-duplicates should still give a continuous strip with correctly oriented corners for every segment that is drawn, and no segment should disappear because the step after it has zero length.

The loop makes one quad, as triangles, per segment from points[segment] to points[segment + 1]. Only the first segment computes its corners directly. Every later segment takes nextStart, nextEnd, nextAngle and the next corner points that the previous pass worked out one step ahead. The duplicate filter compares the segment's start, points[segment], with lastPoint. If it lies within tolerance on both axes it calls continue, and otherwise it stores points[segment] as the new lastPoint.

That mix has several faults. A skipped segment still has its start point used as the end of the segment before it, so the strip never actually joins back up to the last accepted point. A skipped pass also never fills in the lookahead, so the next drawn segment picks up geometry left over from an earlier pass. The zero-length check on the following segment uses continue as well, and that continue jumps over the current segment's own triangles, which is why that segment disappears. It also leaves nextAngle and the next corner points unset for the pass after.

I want the filter to decide based on where a segment ends. If points[segment + 1] is within tolerance of lastPoint, the segment adds nothing and is skipped. Every drawn segment then starts at lastPoint, and lastPoint becomes that segment's end, so consecutive quads always share an endpoint. A segment can reuse the lookahead only if the pass right before it filled it in. Comparing against segment == 0 can't tell me that, so I'll keep an index, nextReady, that is set to segment + 1 whenever the lookahead is computed. Any other segment recomputes its corners from lastPoint. I considered clearing flags on skip or going back to re-derive the start from the points array. Tracking the index is simpler, and it still computes each corner only once in the common case.

A zero-length following segment should not cause a continue at all. It should inherit the current angle, so its corners are offsets around a single point in the same direction. A zero-length segment that is recomputed directly already keeps the previous angle, because angle is only reassigned when the endpoints differ. That means 0 for the very first segment.

Edge cases need care. The lookahead for segment + 1 may be computed and then that segment gets skipped by the filter. Segment + 2 then won't match nextReady and will start again from lastPoint, which is correct. Segment 0 now takes its start from lastPoint too. So I have to check that the code just above the filter leaves lastPoint equal to points[0] before the first segment. It is declared as a default PointFloat, and if nothing assigns points[0] the first quad would start at the origin. If the final segment's end is a near-duplicate, the strip ends at the last accepted point, which is within a pixel of it. I also want to look at the caller, because the emitted vertex count can now differ from segmentCount times the per-quad count. It is probably already sized for the maximum, but vertexIndex needs to be what the caller reads back.

Tests should pin down several things. A run of sub-pixel steps between two distant points should produce quads that share endpoints, with no gap. A repeated point in the middle of a strip should not remove the segment before it. Every emitted quad should match corners recomputed from its own endpoints and angle, not stale values. The triangle count should equal the number of segments that were not filtered out.